The StarDict dictionary support has no test covering the full path a user takes. A user imports a StarDict dictionary from its .ifo file. They then expect it to show up in the dictionary list under its book name, to open it by that name, and to look words up. The lookup should tolerate stray spaces, punctuation and capitalisation, and should report a miss for unknown words. I want that round trip pinned down, from import through a fresh instance. Without that, a break in importing, listing or lookup would go unnoticed until someone tries a real dictionary.

The StarDict class exposes Initial, ImportDict(IntPtr, path), GetDictList, OpenDict, SearchOnDict and Destroy. None of the existing tests drive this class; the nearby tests cover proxies and other dictionary engines. Import probably copies dictionary files under a root inside the roaming AppData folder, and later instances rediscover them from there. So the test has to touch the real filesystem location, and it must not pollute the user's actual config.

Under Mono, the roaming AppData folder comes from XDG_CONFIG_HOME. I point that at a fresh temp directory named with a GUID in the fixture constructor. Dispose restores the old value and deletes the directory recursively. Making the class IDisposable keeps this per-test under xUnit. I put the source files in a "download" subfolder of that same temp root so cleanup covers everything. An embedded sample file or a mocked filesystem would be the alternative. Generating a tiny dictionary inline keeps the test self-contained and makes the byte layout explicit.

The fixture is two entries. In the .idx, each word is NUL-terminated and followed by a big-endian 32-bit offset and size: apple at 0, pear at 13, each of length 13. The .dict holds the two 13-character definitions back to back with no separator. The .ifo carries version 2.4.2, wordcount 2, and idxfilesize equal to the real byte count. It also sets bookname Fruit and sametypesequence m, so the definition comes back as plain text. If idxfilesize were wrong, the loader would probably reject the file, so I compute it from the list.

The test should check several things. It should check that ImportDict returns 1 and that one instance imports and is destroyed. A second, fresh instance should then list exactly "Fruit", proving persistence rather than in-memory state. OpenDict("Fruit") should return 1. Searching "pear" should yield the second slice, which checks offset handling. Searching " Apple," should still hit "a round fruit", which covers trimming, punctuation stripping and case folding. Finally, "plum" should return false.